When a player passes level 11 during a session, the diary (collect) button on the game HUD stays hidden until the game restarts. The level 13 diary guide then shows up with nothing to tap, so the player is stuck on a tutorial for a button that is not there. The button should appear as soon as level 11 is passed, in the same run. The guide tutorials should also keep showing their hand pointer image. Tests should cover both so this does not break again.

GameHUD probably decides whether `collectButton` is visible only when the HUD is set up, by checking `GameData.MaxPassedLevel`. Nothing updates it after that. A player who starts below 11 and plays through therefore never sees the button until the next launch. Yet the diary guide on level 13 expects to point at it and wait for a tap. The fix belongs in GameHUD: it should subscribe to `max_passed_level_changed`, set the button active when `MaxPassedLevel >= 11`, and unsubscribe in `Dispose`. I could instead re-check visibility each time a level opens or when the guide starts. Reacting to the event keeps the rule in one place and updates the HUD the moment the value changes, whoever changes it.

In this test file I want a scenario that only passes if the update happens live. The test starts at level 11 with guides not done and checks that `collectButton` is absent at first. It then solves RACE and DISH, tapping NEXT after each, and checks that "Level 13" is shown with `GuideTutorialDialog` open. Finally it taps `collectButton` and expects `CollectDialog`. This pins the threshold: the button is hidden before 11 is passed and usable by 13, all without a restart.

I also want the existing bomb guide and preview guide tests to check that the `(Guide/hand)` sprite is present in `GameHarness.Show()` output. That way a missing or broken hand asset is caught, not only the dialog text and the tap behaviour.